The Sybedor journal view in MeltaVio leaks resources. When loading the journal fails with an ApplicationException, the error is reported but the journal object is never released. Each printed page also creates a font and string formats that are never freed. There is a second problem: after the view is cleared, the view still thinks there are unsaved changes. Failures and printing should release what they create, and clearing the view should leave nothing marked as needing a save.

In the load handler, the catch block for ApplicationException writes the error, resets the cursor to Default and returns early. The journal object it was working with is left undisposed. On that path nothing else will clean it up, so I dispose it right there before returning. Sibling views that load from SybedorProvider fail the same way. In this view I keep the change small and do not restructure it into try/finally. The success path probably already disposes later, and that still needs a look so I don't dispose twice.

PrintDocument_PrintPage runs once per page. Each time it builds a Courier New font at size 8, and it creates a new StringFormat on every DrawString call in both column loops, one at the left margin and one at leftMargin + 330. None of these GDI objects are disposed. I will create a single StringFormat per page, share it across both loops, and dispose it and the font at the end of the handler. Both the "more pages" and last-page branches reach the end of the method, so both are covered. A using block would also work, but explicit disposal at the end matches how the handler is written now.

The clear method resets JournalLabel and disables the save and print buttons, but it leaves NeedToSave set. Closing the form afterwards would then still prompt about unsaved data. I reset NeedToSave to false there, the same as the other views do. A test should confirm that a failed load and repeated printing don't grow handle counts, and that closing right after a clear doesn't prompt.